The end-to-end tests can only start a profile's Claude and wait for its process. They cannot reach its window, open a Code session the way a person would, or find the other processes that a profile starts. Cleanup ends the Claude processes under the test home, but terminals opened for a profile (titled "Claude Code - <name>") are left behind. I want the tests to click in a Claude window, check that a session appears, and find processes by argument, so that a listing with a live session can be checked. Every test should also leave no stray terminals.

Right now EndAll scans /proc and reads each process's cmdline. It kills any process with an argument that starts with Home.Path and ends with "claude.exe". One catch of Exception wraps both the read and the kill, so a process that vanishes mid-scan is skipped quietly. I need the same /proc scan for other questions. One is whether anything still runs from a profile's Dir after a stop. Another is which terminal carries a given "Claude Code - " title. So I will split the scan into a helper that returns the matching pids for any argument predicate. EndAll becomes that helper plus a kill loop, and its predicate grows to also catch terminal titles. The grouping matters here: && binds tighter than ||, so the claude.exe test stays intact and the title test stands on its own. In the scan I catch only IOException from reading a process that ended. The kill loop keeps its broad catch, since GetProcessById or Kill can fail on a process that is already gone.

For clicking, I need the main window of a pid. The window appears some time after the process does, so I poll Win32.MainWindowOf up to 100 times, 100 ms apart, and time out with the pid in the message. The new-session helper waits for the profile's Claude and clicks "New Code session" at fixed window coordinates, 92 by 108. It then waits for Sessions to rise by exactly one over the count before the click. That relies on the predicate form of WaitFor, which I should confirm exists.

Tests should pin down that the listing reports "Code sessions: 1" and that a stop leaves nothing running from work.Dir. They should also check the terminal's environment and that the window geometry and border colour match after launch.